Opening a connection to the BAXI terminal sometimes hangs forever. If the terminal answers quickly, the connect call never completes. Opening should reliably finish whenever the terminal reports its local mode result, however fast that report arrives.

Today the open routine calls _BAXI.Open() first. After that it sets _command to "OpenConnection", checks the return code, and only then calls GetOnLocalMode() and awaits it. GetOnLocalMode probably subscribes to the LocalMode event when it is called. If the terminal raises LocalMode while Open is still running, or before the await, nothing is listening yet and the event is lost. The comment already says the wait has no timeout, so the task then never completes. The _command value is also set after Open, which probably means any handler that runs during Open sees the wrong command.

I will set _command and create the LocalMode task before calling Open, then await that stored task after the return-code check. I prefer this to adding a timeout because a timeout would only hide the race, not fix it. One edge case: if Open fails, the task is left pending with a subscription still attached. I need to check whether GetOnLocalMode unsubscribes or keeps state that could affect a later call. A test should use a fake BAXI that raises LocalMode synchronously inside Open and assert that the open call completes with the expected result.